The surface types have several names for the same thing (sand vs bunker, short grass vs fairway, tee box vs tee), and the code is moving to one shared set. The practice venues still mark the ground around the tee with the tee-box name. So code that checks for the standard tee surface may not treat that spot as a tee. Every venue's teeing disc should report the same tee surface the rest of the game checks for, so tee-dependent behaviour is the same everywhere.

Each venue builder here makes a VenueGround over the range. It lays down a base surface: fairway, or water for the dock venue. Most add strips, discs or a leaning board, and last each paints a 2.5-radius disc at site.Tee marked SurfaceType.TeeBox. Elsewhere, logic is being moved to one vocabulary. The bag-placement check, for example, accepts a stand surface of Fairway or Tee, and a tee-box value would not match it. So a player standing on a venue tee could be treated differently from one on a course tee. The cause is just the stale name at these four call sites.

I could keep TeeBox as an alias in the enum so these lines compile unchanged. But that keeps the duplicate naming that the wider cleanup is removing, and every switch or equality check would then need to know about both names. Renaming at the call sites to SurfaceType.Tee is smaller and leaves one meaning. Nothing else in these builders changes: the disc centre, the 2.5 radius and the order of calls stay as they are. The tee disc stays last in each chain, so it still wins over the fairway strip, the leaning board and the water base beneath it. That ordering matters most on the dock venue, where the tee sits near the fairway strip over water.

I still need to search the rest of the project for remaining TeeBox uses, such as serialized fields, splatmap layer mappings and callout switches, and probably migrate any saved data that stored the old value. A test should build each of the four venues and sample the surface at site.Tee, expecting Tee. It should also sample just beyond 2.5 metres, expecting the underlying surface. One more check should confirm that a bag stand placed on a venue tee passes the placement surface check.